The check-in data object carries session and incident-reporter state, but none of the environment and usage figures the engine gathers between check-ins: host and VM counts per hypervisor, Horizon, Azure and AVD inventory, coefficients, automation activity, committed bytes and the management-operations record. Because the object has nowhere to hold them, check-ins cannot report them. The object should hold these values. It should also let callers clear, after a check-in, the incident error state, committed bytes and automation attempt and run counts. These accumulate per interval and must not carry over into the next report.

Today the class exposes session flags, the check-in type and the incident reporter fields IncidentReporterLastError and IncidentReporterErrorCount. There is a reset routine that puts the session flags and CheckInType back to defaults. There is nothing for the inventory and usage counters the engine keeps. A separate member documents the field order as the wire format and requires new fields to be appended at the end. I am not touching that member now. I am only giving the object a place to hold the values. Whether and how each new property is written to the wire still needs a look, and any that are must go after the existing fields.

I am adding plain auto-properties with the types the figures naturally have. Most are int counts and coefficients, such as TotalVMs, TotalHosts, the per-hypervisor host counts, the LastHorizon*, LastAzure* and LastAvd* counts, and the Added* counts. UsingCUVS and UsingCUVH are flags. CommitedBytes is a long because byte totals can exceed int range. cuManagementOperations holds a LibUserManagement.CuManagementOperations. I am keeping that lowercase name as the member name rather than renaming it, because callers elsewhere probably expect it. It defaults to null, so readers must tolerate its absence. Plain properties fit the surrounding style. A nested grouping object would be tidier, but it would change how the rest of the class is populated and read.

The reset need comes from the difference between snapshot values and accumulating values. Host, VM and session counts describe the environment at report time and are simply overwritten. The incident error count and last error, committed bytes, and the automation attempt and run counts grow between check-ins, so they must be cleared after each one. Otherwise the next report double counts. I am splitting this into three small methods: ResetIncidentsErrors, ResetCommitedBytes and ResetAAValues. That way a caller can clear each group when its data has actually been sent. I am not folding them into the existing reset routine, which handles session and type defaults on a different trigger. ResetAAValues deliberately leaves TotalAA and EnabledAA alone. Those describe configured automation, not activity, and this mirrors what the engine does with its own copies.

Callers that populate and send check-ins probably need wiring to set these properties and call the resets, and that still needs checking. A test should confirm several things. Each reset method zeroes exactly its fields. ResetIncidentsErrors sets the last error to null. ResetAAValues keeps TotalAA and EnabledAA untouched. The unrelated counters survive every reset. If serialization is extended, a test should also check that the existing field prefix is unchanged.